On the Doctor's Report screen, once an incident loads, editing is allowed for any open incident (or any safety observation), even for users whose module permission does not allow it. The user's module permission should still count after loading. Also, if loading fails for any reason other than cancellation, the user should see an error message instead of the failure going unreported. Clearing the lookups should also clear the selected crew member.

The constructor sets `_hasPermissions` from the HazOcs module security key, and the nearby comment says Refresh later replaces it with the incident's closed state. In fact, Refresh assigns `HasPermissions = !Incident.IncidentCommon.IsClosed || Incident.IncidentCommon.IsSafeObs`, which replaces the module permission outright. A user without the key therefore gets edit rights on every open incident. I will make the result the key's Permission AND the closed/safe-obs condition. I can't reuse `_hasPermissions` for this, because it has already been overwritten by any earlier refresh. So I will query the key again with the same module name and GUID, and I will update the constructor comment to say "combines" instead of "replaces".

The load path catches only OperationCanceledException. Any other failure, such as the crew lookup or incident fetch throwing, escapes the async method and probably goes unnoticed or breaks the screen. I will add a general catch that calls `VMService.DialogService.AlertOnUI` with an error message, and cancellation will stay silent. `CleanupLookups` sets `VesselCrewList` to null but leaves `SelectedCrew` pointing at an entry from the old list. I will clear it through `Set` so bindings get the change notification.

Tests should check these cases:
- A user without the key sees HasPermissions false on an open incident.
- A closed incident that is not a safe-obs is read-only even with the key.
- A safe-obs closed incident with the key is editable.
- A thrown non-cancellation exception raises the alert.
- After cleanup, SelectedCrew is null.